When the picture detail screen is opened with buttons enabled, the picture is still loaded as if buttons were disabled. The ButtonsEnabled navigation parameter should be honoured from the first load, so the picture comes from the correct source.

In the navigation handler, I cast navigationData to PictureDetailParameters. If it isn't null, I copy RequestedPictureType and call InitPicture, and only after that do I assign AreButtonsEnabled from _parameters.ButtonsEnabled. InitPicture is async void and reads AreButtonsEnabled to decide where the picture comes from. The property is only assigned on the following statement, so on the first pass InitPicture sees the default false. The existing comment already documents this ordering trap. The fix is to assign AreButtonsEnabled, using the same null-conditional fallback to false, before the null check and before InitPicture runs. I'd rather do that than add another way for InitPicture to read ButtonsEnabled, because that would leave two sources of truth.

A null parameter still leaves the picture empty and the buttons disabled, and an invalid type still throws InvalidCastException. Anything bound to AreButtonsEnabled now gets its change notification slightly earlier, which probably doesn't matter, but I should check. A test should navigate with ButtonsEnabled true and confirm that InitPicture takes the enabled-path source on the first call. It should also cover null navigation data.